The test SurvivorBonusWonWithFiveCombatStarsIsCollected has a flaky setup. The opponent it attacks may own a defence building or have no people, so whether five combat stars are won is left to chance. The test should run against a fixed, winnable opponent so the survivor bonus check is reliable.

Today the test calls game.StartUpToHome() and goes on to play the attack from this same device. Whatever opponent the scouting finds is what it fights. If that is a rival with a tower, the outcome is chance, and the five-star result the bonus depends on may never happen. The combat defence tests already solve this. TakeInTheWaitingRefugees accepts every refugee waiting at the quarantine stations, so the base has people. StartOn closes the game and restarts it on another data folder, which is OtherDevice(game). The attacker then scouts from there and finds this device's player as the opponent.

Rather than copying those helpers, I'll make StartOn, TakeInTheWaitingRefugees and OtherDevice internal on CombatDefenceTests and call them here. The refugees have to be taken in before switching devices, because the switch restarts the game. The user-data setup that follows then acts on the attacker's device. The test should still assert that the bonus won with five stars is collected.